When a page is saved as MHTML, the default ExcludeTags list is meant to keep out resources such as a frame's page, but it does nothing. MSHTML gives tag names in upper case while the defaults are lower case, so a FRAME's source still ends up in the archive. Excluded tags should actually be left out, whatever the case.

IncludeTagResource checks IncludeTags, and otherwise ExcludeTags, against elm.tagName exactly as MSHTML returns it. That is upper case, such as "FRAME", while the default lists are lower case. So the exclusion never matches, and the doc comment even admits that matching is case sensitive. I could upper-case the defaults, but DepthTags is matched in lower case as well, so I lower-case tagName before both Contains calls. That keeps one convention for all the tag lists. A user-supplied IncludeTags or ExcludeTags written in upper case would then stop matching, so the comment needs rewording to state the lower-case convention plainly.

For the test I extend the existing MHTML build test. Before building, it appends a FRAME element to the body whose src is the picture URL with "?framed" appended. Then it asserts that no Content-Location for that framed URL appears in the output. The existing assertions still check that the inline IMG picture gets embedded normally and that the closing boundary is intact.